Two things go wrong around the player at the moment. A piece of debris that comes to rest on his head does not rise with him when he jumps, and the jump should still register normally. A ground pound that lands by the right wall breaks the wall along with the floor slab. The slab should break and the wall should stay standing, so the floor keeps its sides.

Each floor builds its two "sciana" walls with Kolider on layer 8, the same layer as its four "podloga" slabs. The smasher goes off on the slabs' layers (8 and 17), and the blasts switch off colliders on those layers. So a pound by a wall treats the wall as one more slab: it goes off against it and disables it. The smallest fix is to put the walls on the default layer, 0. I could instead add a name check in the blast code, but the code selects by layer, so moving the walls keeps that rule in one place. I still need to check whether anything else, such as the player's own collisions or raycasts, relies on walls being on layer 8.

For the debris, I place "skrawek0" a little ahead of and above the player (0.08, 0.17), tap to jump, wait 0.1 and require its y to rise by more than 0.05. I also require You.BedzieBoom to be set, so the load on his head does not cancel the jump. I still have to find why the piece stays put now. For the wall, I call Org.BomZiem at x 1.8, just under the player's height, and wait 0.7. Then every active floor's "sciana" within 2 units must still be active, and every "podloga" at x > 1 within 0.3 of the blast must be off.